When the breakup mode starts and no breakup dialogue matches the girl's current dialogue type mask and level, the game throws a null reference error. It should keep going instead: skip the statement, still reset the girl's attributes, and let the breakup proceed.

On entering the breakup mode, the code sets a timer of 11.5 and asks DialogueSheet.Instance().GetEntryWithParameters for a Breakup entry that matches the dialogue type mask and level. It then reads entry.Statement straight into UITasks.TalkBubble and MotorTasks.Speak, and stores the entry in MotorTasks.LastGirlStatement. The lookup can probably return null when nothing matches. In that case the first dereference throws, and GirlAttributes.Reset() never runs, so the breakup is left half set up.

I plan to wrap the three assignments in a null check and leave the reset outside it, so the reset always runs. I'd rather not invent a fallback line here, because the dialogue data is what should decide what gets said. One thing to check: code that reads LastGirlStatement or TalkBubble later will see whatever value was left from before. A test should start the mode with a mask that matches no entry and confirm there is no exception and that the attributes are reset.